The remote-database packaging code in the sync-creation elevator has some needless clutter. The method that reads the locker file copies its parameter into a second local and then uses only that copy. The zip step keeps a second name for the attachments path, binds the batch-update scope to a variable it never reads, and calls ToString on a value that is already a string. This noise makes the code harder to read and draws analyzer warnings. I want it tidied with no change in behaviour: the same archive contents, the same locker-file cleanup, and the same attachments-folder skipping.

At present, the method that logs "PackageRemoteDatabase" copies its lockerFile parameter into a local called fileName. It then uses fileName in three places: to open the BinaryReader, in the existence check in the finally block, and in the File.Delete call. Nothing reassigns fileName between the copy and those uses, so it is just another name for lockerFile. The packaging step has a similar alias. It sets entryName to attachments, and the only use of entryName is the string.Compare in the loop over folderPathManifest paths, which skips CopyFolderStructures for the attachments path. The AutoBatchUpdate is also bound to x inside a using statement, and x is never referenced in the block. Last, folderListManifest is declared as a string with the others read from the locker file, so calling ToString on it before passing it to ZipManager.AddFileString does nothing.

Nothing here is a functional bug. The need is readability and quieter analyzer output. Each alias makes a reader check whether the two names can drift apart, and they never do. The unused using variable and the redundant ToString are warnings that add noise.

I'll use the originals directly. I'll pass lockerFile to File.OpenRead, File.Exists and File.Delete, and compare each path against attachments. I'll keep the AutoBatchUpdate in a using statement with no variable, because its Dispose is probably what ends the batch update, so the scope has to stay. An alternative would be to keep the locals and rename them, but that keeps the indirection I'm trying to remove. A parameter is as readable as any local. Because none of these names is ever written after it is set, swapping each one for its source is an exact substitution.

I need to check a few edge cases. In the finally block, the IsNullOrEmpty and File.Exists guards read the same value as before, so a null or missing locker file behaves as it does now. One wrinkle with ToString: if folderListManifest were null, the current call would throw a NullReferenceException, and now null would reach AddFileString instead. I should check that the reader fills the field with ReadString, which probably never returns null, so this case shouldn't come up. The string.Compare against attachments keeps its overload and arguments, so the case-sensitive check is unchanged. Nothing outside this file refers to these locals, so nothing else has to change.

A test should pin down the archive contents from a known locker file. That means the manifest entries, the REMOTEDBDATASTOREFOLDERS entry carrying the folder list text, the data and log files, and folder copies for every manifest path except the attachments path. It should also check that the locker file is deleted after packaging whether it succeeds or throws. If that behaviour matches what the code produces today, the cleanup held.